Two problems today. If initialization fails partway, for example because a runspace won't open, the object still reports itself as initialized, so a later call returns success at once and never retries. Separately, after setting up through the remote-session path (Init2), RestoreMailbox cannot work. A failed init should be retryable, and restoring a mailbox should work in remote sessions too.

Right now the init routine sets m_bInit = true before any work, right after the early return for an already-initialized object. If anything later throws (the RuntimeException catch, or a runspace Open failing), the flag stays set and the next call returns 0 without doing anything. I'll move the assignment to the end of the try block, after m_rspcRBL is opened and m_riRBL is created, so it's only set once every runspace has opened. The old comment describing the early set has to be replaced, since it would now be wrong.

RestoreMailbox always invokes through m_riRBL. Init2 probably leaves m_riRBL unset and works through m_ri on the remote session, so RestoreMailbox would fail there. Adding a second RBL runspace to Init2 seems heavier than needed. Falling back with m_riRBL ?? m_ri keeps the local path the same and uses the remote session otherwise. The test should call Init2 and then RestoreMailbox, expect 0, and check that the restore-mailbox command text was the last command sent.